Some challenges in the inside world depend on how many boxes the player broke open in the level, for example one that asks for no more than three. Today nothing keeps that count. The level needs to track containers the player actually opens, and not count ones that simply scroll off screen, so these challenges can be judged correctly.

The chest manager's cleanup loop removes a container once its x position falls outside the abs_low/abs_hgh range. It calls Destruct, nulls the slot and removes it from objectListContainer. Nothing records whether that container was broken open by the player or just left behind. The challenge helper needs to tell those two cases apart. The only reliable moment I know of is this removal pass. So I increment a private openedContainerCount there when IsDestoryed() reports true, just before Destruct runs. Checking afterward could read state that Destruct has changed, so the order matters. A public GetOpenedContainerCount getter exposes the count. The level helper compares it against three.

One edge case: a container that is opened but never scrolls out of range is not counted in this branch. I still need to check whether opened containers are removed elsewhere in the manager and count them there too. Otherwise the result may be wrong at level end. The count also needs resetting for each level, probably in the manager's setup.

A test should pin down that scrolling away an unopened box leaves the count unchanged, and that opening four boxes makes the three-box check fail.